The older window's application and the current one each have their own human player and player interface in the same namespace, and the two cannot build side by side. One human player should serve both, so a human's move reaches whichever window is listening.

The main HumanPlayer builds a MoveEventArgs from the position and move and raises only MoveEvent. The older window's HumanPlayer is a separate class. It raises PlayerMoved from its own MakeMove, stubs out AsyncCogitate, CancelCogitate, ForceCogitate and Dispose, and has a static MakeMove that finds the side to move on the ChessApplication. Each copy also declares its own IPlayer. I make both classes and both interfaces partial. The older file keeps only the PlayerMoved event and the static entry point. Its duplicate stubs, the duplicate cogitate members and its instance MakeMove go, because the main class already supplies that path. I prefer this to a wrapper that re-raises MoveEvent, because the older code's "as HumanPlayer" cast needs the very object it talks to.

After MoveEvent, the main MakeMove also raises PlayerMoved, with a null check so that having no subscriber is harmless. The static MakeMove now passes game.CurrentBoard into the main method. I still need to check that this parameter type matches what the main method expects. Every other IPlayer now needs PlayerMoved too. The engine raises it beside MoveEvent, still only when the move is non-null and the search generation is unchanged. The stub player gets empty add and remove accessors. The engine also exposes Level, Positions and Score for the older window. A test should check that a human move raises both events with the same move, that the call works with no subscribers, and that a stale engine search raises neither event.